Several event handlers in the Fala1D form still carry designer-generated names that no longer match their controls. There is radioWarBrzeg_CheckedChanged_1 with a stray suffix, checkBox2_CheckedChanged for the periodic-boundary checkbox, and textBox1_KeyDown for the Enter-to-apply behaviour of the sinusoid parameter boxes. The two step constants in the phase/quarter scroll handler are also named opaquely. Anyone reading the form code has trouble telling which handler belongs to which control. The names should describe what they handle, and behaviour must not change.

Right now checkWarPeriod is wired to checkBox2_CheckedChanged. The left boundary radio buttons call radioWarBrzeg_CheckedChanged_1, which the checkbox handler also calls in its else branch. The sinusoid parameter text boxes (textBoxVP, textBoxVL, textBoxOP, probably others) share textBox1_KeyDown, which forwards Enter to textBoxParSin_Leave. Inside hScrollBarPF_Scroll, dx_kal = 15 snaps the phase to multiples of 15 and dx1_kal = 10 divides the quarter scroll bar's value. Neither name says that.

I'll rename the handlers after their controls and purpose, following the textBoxParSin_Leave convention that already exists: checkWarPeriod_CheckedChanged, radioWarBrzeg_CheckedChanged, textBoxParSin_KeyDown. The constants become krokFazy and krokCwiartki, with their values unchanged. I could rely on the designer's rename support, but the handlers are referenced by name in InitializeComponent. The internal call from the checkbox handler to the radio handler also has to follow the rename. Every += line in the designer file for these three handlers needs updating, or the build breaks. I need to check the remaining text box subscriptions beyond textBoxOP too, probably textBoxAP and the rest.

The test helpers call handlers by name through reflection, for example Wywolaj with "textBox1_KeyDown". A string like that won't fail at compile time, so it has to be updated by hand. I should grep the project for any other string references to the old names. The existing tests already cover Enter on a parameter box and scroll stepping. Once the reflection string is corrected they should pass unchanged. They should pin down that Enter still applies the value and that phase snapping still gives 30 for 37.